The MainForm code behind the grids has accumulated vague or redundant local names. In the result-cell formatting handler the column is pulled into a throwaway `col` variable just to read its name, and the cell value passes through `cellValue` and `resultStr` before it is checked. Related MainForm code uses similarly unclear names. I want these handlers to read plainly, with descriptive names and no intermediate variables, so the formatting rules are easy to review. Behaviour must not change: the same columns, labels and colours as today.

The cell-formatting handler skips header cells (negative row or column index). It then acts only on a column named "Résultat" or "Resultat", compared case-insensitively. It turns the raw value into a string with a fallback to an empty string. "OK", or text containing "Réussi", becomes "✓ Réussi" in the success colour. Text containing "ERREUR" or "Échec" becomes "✕ Échec" in the danger colour. Everything else is left as it is. The logic is fine. The noise comes from `col`, which is used only for `.Name`, from `cellValue`, which only copies `e.Value`, and from `resultStr`, a name that carries its type.

I plan to read `grid.Columns[e.ColumnIndex].Name` straight into `columnName` and pass `e.Value` directly into `Convert.ToString`, storing the result as `result`. I am not merging the two name comparisons into one normalised check. Keeping both spellings, each with its own OrdinalIgnoreCase comparison, matches the existing comment and keeps the behaviour exactly the same. The null-to-empty fallback stays, so a null cell still falls through unformatted. The order of the checks also stays: a value containing both "Réussi" and "ERREUR" is still labelled success first.

The same cleanup goes through the rest of MainForm. `Selected()` becomes `SelectedPrinter()` at every caller. The labels `_today` and `_pending` get print-specific names. The local `rowObj` inside the loop becomes `out var gridRow`. The tuple fields `Item1`/`Item2` from `TestConnectionAsync` become `Success`/`Message`, which probably needs the tuple to be named where that method is declared. Any test should confirm that all the result strings are still labelled the same way.